In ExplosionManager, GetBossMoney pools and hands out boss money objects, but its local variable is named `explosion`. That is a leftover from the explosion-pooling methods and misleads anyone reading it. The names should say what the objects are, with no change in behavior. The same mismatched names show up in the other object pools and should be cleaned up too.

GetBossMoney walks the bossmoney list and takes the first inactive entry. If none is free, it instantiates boss_Money, parents it to the manager, and adds it to the list. It then activates the object, places it at pos, and returns it. All of that is right. The only problem is that the working variable is called `explosion`. It was probably copied from the explosion getters in the same class, and it makes this look like the wrong pool. I'm renaming it to `money` throughout the method. It is a local, so nothing outside the method depends on it, and the loop, the null check, the growth of the pool and the return value all stay exactly as they are.

The same kind of copied name appears elsewhere. ObjectManager uses `money_bullet` and an item loop variable called `bullet`, the pet bullet creators take `ItemCount`, and EnemyManager's creators take `bulletCount` (or `bulletCount2`) and use `newsoldier2` in Soldier3/4. F_ObjectManager has the same ItemCount parameters. I'm fixing all of these in the same sweep. They are locals and parameters only, so call sites don't change. There is no behavior to test. A compile check and a quick run of the boss drop is enough.